The scene-building code for practice boards repeats the same board setup other boards use: a root object with a kinematic Rigidbody2D, BoardData, Despawner and a BoardSplineMover with its waypoints. That setup should live in one shared place. Then boards cannot drift apart, and changing the setup means editing one spot.

PracticeBoard builds its root object by hand. It creates a GameObject with Rigidbody2D, BoardData and Despawner, sets isKinematic to true, and adds a BoardSplineMover whose waypoints come from Points(b.transform, 0, 0, 0, 12). Other board builders in the Scenes partial class probably repeat this same block. If so, any change to the board root, such as another component or different waypoints, has to be copied into each of them. I want one BoardRoot(name) helper that returns the finished root, and PracticeBoard calls it before adding its coin spawner.

The helper has to match the current setup exactly: the same three components, kinematic physics, and the same waypoint arguments. Otherwise practice boards would move or despawn differently. I still need to check the other board builders to see whether they use exactly this setup before I route them through BoardRoot. The same cleanup is happening in Timer, where a Frames(10) helper replaces the inline sprite loop. A test should build a practice board and assert that the root has a kinematic Rigidbody2D, BoardData, Despawner, and a BoardSplineMover with the expected waypoints, and that the CoinSpawner child is still there.